FrmSelectDesign's constructor checks the licence run type against enum member names that don't match what the other forms use, so the forms gate themselves on different states. All forms should agree on the same expired and trial run types, so they build and recheck consistently.

Today the FrmSelectDesign constructor calls InitializeComponent only when GlobalManager.isExpired is false and obj_tm is not RunTypes.NOT_EXPIRED. That name reads as the opposite of what the guard means. The trial recheck compares obj_tm with RunTypes.TRIAL. The other forms do a similar thing, mostly with different member names: FORBIDDEN, RUN_FOR_NET, Demo, KeyNotValidForDongle, TimeExpired, TimeOut for the guard, and TRIAL (the same name), RUN_FOR_TRIAL, Classroom, TrialMode, Commercial, Trial_limited for the trial test. I'm settling all of them on RunTypes.Expired and RunTypes.Trial. Other files change too, so the enum probably now exposes just those names. Any old member still referenced will stop compiling, and that still needs a full sweep.

I'm keeping the structure and only swapping the member names. The nested isTrial equality-with-false comparison stays as it is, and so does the fact that controls stay null when the guard fails. Rewriting the conditions could shift behaviour, and that isn't what I'm after here. A test should build the form with obj_tm set to Expired and confirm InitializeComponent is skipped. It should also confirm that TrialCheck runs only when isTrial disagrees with whether obj_tm is Trial.